The logging calls across the client pass a category from PelveNoTypeEnum, but the categories are used inconsistently. One member is lowercase, unlike .NET naming. Others are picked almost at random: routine progress messages go out as ERROR, login events as FILE, and UI actions as OperUI or RunningInfo. The categories no longer say anything reliable about a message, and the odd casing stands out. Every log call, including those in the Yiwangxin QR-code authorization view model, should use one consistently named default category. Log message text should stay unchanged.

In this view model, every WriteLog call passes PelveNoTypeEnum.none. That covers the logging branches in GetQrcodeAndAuthorizationStatus: a non-zero rtv or null data, an empty data.data, and an empty data.message when status is not "0". It also covers both exception handlers, the one around showing the authorization window and the one around the status query. The lowercase member is the only thing here that breaks convention. Elsewhere the categories are plainly misused. HandleUploadRecommandResult logs ordinary steps such as "开始检查处方要素" under ERROR. The login view model logs under FILE, and the prescription and evaluation code uses OperUI and RunningInfo with no clear rule.

I am moving every call site to a single properly cased member instead of re-sorting each message into a better category. Re-sorting would mean deciding, message by message, what counts as an error versus running info. The existing choices show nobody has kept that straight, and a new split would probably drift the same way. I am also not keeping the lowercase name as an alias next to the new one. Two spellings of the same value would keep the inconsistency alive.

The main thing to check is how PelveNo.WriteLog uses the category. If it routes by category to different files or filters some categories out, then collapsing everything onto one value changes where messages land or whether they are written at all. I need to read that before settling this. Both overloads need the same treatment: the one taking only a message, and the one that also takes an exception, which SaveBusiServiceType and the login constructor use. The message strings, including the string.Format and interpolated ones, must stay byte-for-byte the same, because people search logs by that text. Every other file that references the old members has to be updated too, or the build will catch it once the enum definition changes. I also need to check whether anything compares against these category values or persists them.

A compile of the whole solution is the first check that no reference to the old members remains. Beyond that, a test should call WriteLog with the single category and confirm the message is still written, with the exception details in the overload that takes one. It should also confirm the output text for a representative call, such as the GetQrcodeAndAuthorizationStatus failure message, is unchanged.